When the OCSP and timestamp calls go through the system proxy, they all share one process-wide proxy object, so one call's proxy login leaks into the next. In one process, a timestamp request made without credentials and then one made with them should each use only their own proxy login.

Today the OCSP code takes WebRequest.GetSystemWebProxy() and then fills in proxy credentials from proxyUsername/proxyPassword, falling back to CredentialCache.DefaultNetworkCredentials. The timestamp code does the same with proxyWeb. The system proxy is one object for the whole process, so setting credentials on it for one call changes them for every other caller. One caller's login, or the lack of one, bleeds into the others. The fix is to give each call its own proxy. When the host is not bypassed, I wrap wp.GetProxy(new Uri(host)) in a fresh WebProxy. When it is bypassed, I keep the system object, because no proxy is used for that host anyway. I prefer this to resetting credentials before each call, since that would still race across threads.

The same change goes into the OCSP file and the TSA file. For the test, I run a separate process with http_proxy pointing at an authenticating proxy. Inside it, a TimeStampImp without credentials has to fail (-1), and one with PROXY_USER/PROXY_PASSWORD has to succeed (1). This shows each call keeps its own login.